Paging through the retention base list (Fiscal_BaseRetencoes_View) misbehaves past the first page. Rows can come back out of order. When no sort is chosen, the paged query fails outright. A page holding a single row also leaves the reported total wrong. Paged results should be ordered, work without a sort, and report a correct total.

When a page does not start at the first row, the fetch wraps the view in a ROW_NUMBER() subquery and filters on Row between RowStart and RowEnd. The outer SELECT TOP has no ORDER BY, so SQL Server may return the page in any order. The window clause is filled straight from sqlOrderByClause. When that clause is empty, this produces OVER (), which SQL Server rejects because ROW_NUMBER needs an ORDER BY. I'll order the outer query by Row. When there is no sort, I'll fall back to ORDER BY (SELECT NULL), which keeps the numbering valid without inventing a sort column.

The total-count correction after the fetch is skipped when RowStart equals RowEnd. A one-row page then keeps _totalRowCount equal to this.Count, which is wrong. Dropping that condition lets the usual full-page or partial-page correction run. Sibling collections use the same pattern and need the same fix. A test should cover a page past the first with an empty sort, confirm ascending Row order, and check the total for a one-row page.